Converting a negative amount to words gives wrong text today. The minus sign stays at the front of the integer part, so it is counted as a digit place, and the words for the integer part come out wrong. Negative amounts should read as "menos" followed by the correct words for the absolute value, plus the centavos when there are any.

The loop walks Parte11 one character at a time. Everything before "." goes into Num and everything after it into Centavos, and a leading "-" goes into Num as its first character. The later code then treats Num as a digit string, reading it by position, so the sign takes up a digit slot and throws the wording off. The sign is only needed at the end, when the "menos" prefix is chosen. That check currently looks at the first character of Num. So I'll strip the sign from Num right after the split with TrimStart('-'). That is less intrusive than teaching every place that reads digits to skip a sign. Then the "menos" checks will read the first character of Parte11, which still holds the original text.

It's probably worth checking whether Parte11 can carry leading spaces before the sign, since the check reads only its first character. I should also scan the rest of the method for any other spot that relies on "-" still being in Num. One case stays as it is: a positive amount with no centavos comes back upper-cased, while negative amounts do not. Tests should cover negative whole amounts, negative amounts with one decimal digit (padded to tenths) and with two, and confirm that positive output does not change.